The summary comments above each member of RfidServiceInterfaceDefault name the owning interface as "RfidServiceInterface", for example "int RfidServiceInterface.ClearFilterDuplicate()". The C# type the class implements is IRfidServiceInterface, so anyone searching the bindings by type name misses these entries or lands on a name that does not exist. Several XPath reference comments in neighbouring binding files also label method entries as "clas" or "interface" references. The comments should name the real interface and the right kind of reference, and behaviour must stay exactly the same.

RfidServiceInterfaceDefault is declared as implementing global::Com.Talvavel.Rfidbaseclass.IRfidServiceInterface. A one-line comment above each member gives its signature, such as "int RfidServiceInterface.DeviceTriggerStatus()" or "int RfidServiceInterface.FM13DT160DirectReadDataByEPC(byte[] epc, int AddressOfData, int ReadLen, int start, int retry)". The prefix in those comments drops the leading "I". No C# type is called RfidServiceInterface, so the comments point at something a reader cannot find. The Register attributes, handler getters and method bodies underneath are fine. Only the labels are wrong.

I change only the owner name in each comment, to IRfidServiceInterface. The rest of each comment stays as it is, including the Java-style types like boolean and byte[] and the parameter names, because those still line up with the JNI signatures in the Register attributes. I could delete these comments, but they are how people scan the file for a method, and the XPath comments in sibling files already say interface[@name='IRfidServiceInterface']. The fixed prefix matches both that and the class declaration, so a single search term finds every mention. I do not touch the "#pragma warning disable 0169" blocks, the handler names such as GetFM13DT160DirectReadDataByEPC_arrayBIIIIHandler, or any Register string. Renaming any of those would change how the Java bridge finds the connectors.

The same mislabeling shows up in related binding files. On entries that are clearly methods, the XPath comments say "Metadata.xml XPath clas reference" or "Metadata.xml XPath interface reference". Examples are RFIDDirectUnlockTag, RFIDDirectUntraceableTag, RFIDWriteTagMassive, ResetToDefault, SaveUserSettings and SelectMemoryBank. I relabel these as "method reference" and leave the path text unchanged. In Com.Talvavel.Rfidapi, the comment on FM13DT160StopLoggingByEPC says the method ID cache is "per signature". What the code has is a dedicated field, id_FM13DT160StopLoggingByEPC_arrayBII, so I reword it to say the ID sits in its own field, apart from the start-logging call. The doc comment on GetSetIncludedEPCFilter_Lcom_talvavel_rfid_RfidEpcFilter_Handler gets plainer wording too. It keeps the facts that the method is reached by reflection and that the delegate is cached in cb_.

This file probably has more members after FM13DT160LEDcCtrlByEPC with the same wrong prefix, and other files may still carry "clas reference" or "interface reference" on method entries. A partial fix would leave the comments inconsistent, which is worse than leaving them all wrong. So I sweep the whole project for comments that start with the bare interface name, and for the two wrong labels, rather than only fixing the members I happen to be reading.

Because every edit is inside a comment, behaviour cannot change as long as no edit touches a string literal or an identifier. The edge cases are practical ones. One is a replacement that accidentally reaches into a Register attribute. Another is doubling the prefix into "IIRfidServiceInterface". A blind search for "RfidServiceInterface." also matches "IRfidServiceInterface.", so any search or check has to anchor on the comment marker and a word boundary, not on the bare substring.

For verification, the project must build unchanged, and the Register attribute strings and handler names must be byte-for-byte the same as before. A simple source check can pin the outcome down. It should assert that no "//" comment contains RfidServiceInterface without the leading I as a whole word. It should also assert that every XPath comment on a method entry uses the "method reference" label. Running that check in the build keeps later edits from reintroducing the mismatch.